The physical cylinder count computed for each zone is one short. A zone that runs from begin cylinder 0 to end cylinder 99 is reported as 99 cylinders when it holds 100. The count should include both the first and last cylinder, as the other decoders do. Otherwise zone sizes and any totals built from them come out low.

Right now uiNumPhyCyl[iCounter] is set to uiEndPhyCyl minus uiBegPhyCyl. The comment above it admits the count is exclusive, unlike the other decoders, and gives begin 0 and end 99 as 99. Begin and end are both real cylinders in the zone, so this drops one from every zone. Anything that sums these counts or compares them with the other decoders' output will be off by one per zone. I am making the count inclusive by adding one and rewriting the comment to match, so begin 0 and end 99 gives 100.

One edge case: a zone whose begin equals its end now counts as 1 rather than 0, which is correct. If end were ever below begin, the subtraction would misbehave whichever formula is used. I am not handling that here, but the parsing upstream still needs a look. Code that reads uiNumPhyCyl and probably adds its own one to correct for the old value also needs checking, so nothing double-counts. A test should feed a zone with begin 0 and end 99 and expect 100, and a single-cylinder zone and expect 1.